In blackjack, the cards of a second round do not appear where the scene laid them out. They show up wherever the previous round's dealing animation left them. Each round should deal its cards at the same places as the first round, so that the table looks right on every hand and not only the first.

BlackjackCardPlayer.Init clears a seat for a new round. It hides each card in player_card_stack and restores its sprite from the backs dictionary, which holds the sprite name captured the first time the card was dealt. It touches nothing else. The dealing code probably slides cards with iTween, so a card's localPosition ends up changed, and any slide still running keeps going. On the next round that card starts from the wrong spot. I will record each card's localPosition the first time it is dealt, in the same place backs is filled. Init will then put that position back and call iTween.Stop on the card. Capturing it lazily matches how backs already works, so the record is the scene's original place and not a later one.

The test sets each card's sprite to a back and spaces them at 40 units by the digit in their name. It plays two rounds of bet, deal and stand. After each deal it asserts exactly four active cards, each sitting at its original place.